Saving a release sheet for a board, or any chip other than the one open in the main window, writes the wrong file. The checksum lines come from the main window's checksum calculator rather than from the sheet being saved. The number of register records written follows the main window's device, so records go missing or the save breaks. When a save fails, nothing tells the user: the sheet form just closes. The other setup and export saves behave the same way. The saved file should match what the sheet's list shows, and a failed save should say why.

In saveButton_Click, the CHECKSUM_FORMAT line is built from the polynomial and MSB/LSB combo boxes of Program.mainForm.checkSumCalculatorForm. CHECKSUM_DATA is built from that form's checksum, number, MSB/LSB index and seed. The record loop runs MemoryComunications.NUMBER_OF_REGISTERS[DevSelectForm.memory.typeOfDevice] times, starting at Items[i+5] of dataListBox. All of that describes the main window's chip. When the sheet is filled from other registers, such as a 32-register board while the main chip has 80, the checksum belongs to the wrong data. The loop also reads past the records into the trailer lines, or past the end of the list, and throws. The bare catch swallows that exception, so the user only sees the form hide.

The list box already holds exactly what the sheet is meant to save. The refresh methods put the format label, format line, data label, checksum data line and DATA BEGIN in the first five items, then the records, then the end record and DATA_END as the last two. So I take CHECKSUM_FORMAT from Items[1] and CHECKSUM_DATA from Items[3]. The loop bound becomes Items.Count - 7, so it covers exactly the records. I still need to check that refresh formats the format line the same way the old code built it. Reading the calculator form's controls differently would keep the sheet tied to the main window, which is the actual bug. The method comment has to say that the checksum lines also come from the list box.

For failures, I catch Exception, close myStreamWriter if it was created, and show ex.Message in a warning box before the form hides. The writer is null if opening the file throws, hence the null check. If the list has fewer than seven items, the loop simply writes nothing. The other save and export methods, which also use empty catches, get the same message box so the behaviour is consistent.

Tests should put 32 board registers on the sheet while the main window has an 80-register chip and save through PE_SaveCRS. They should check that the file contains "CHECKSUM_DATA:" plus Items[3], and that the lines after DATA_BEGIN equal the list items from index 5 on. A second test should save to a path inside a missing directory through every save method and the sheet's button. It should expect one message naming the file for each, five in total.